The project tree's commands for starting and stopping value logging have no tests. The current test setup builds the project view model by hand, with no shell around it. So anything that depends on the shell, such as whether the Values Log pane is open, cannot be exercised. I want the view model built the way the application builds it, with the shell handing over the project and itself. I also want a test showing three things: starting logging marks the selected monitored items, event items in the selection are skipped, and stopping clears the mark.

Today the constructor of these tests creates a ProjectViewModel directly. It sets ProjectStructure to the fixture server's Project and calls Initialize. A view model made this way never meets the shell. The logging commands probably consult the shell, for example its Tools collection, to see whether a values log is open. Their CanExecute therefore cannot be tested meaningfully, and the tests do not match how ProjectModule wires things up at run time.

I want to start from a Bootstrapper, take its ShellViewModel, and use the shell's ProjectStructure as the project under test. ProjectModule.Initialize also registers the WPF view, which does not load here, so I cannot call it. Instead I register IProjectViewModel to ProjectViewModel in the bootstrapper's container with a ContainerControlledLifetimeManager, mirroring the module's registration. Then I ask the shell's Prepared for that type, so the shell hands the view model the project and itself just as it would in the application. The alternative, setting extra properties on a hand-made view model, would keep drifting from the real wiring. One thing to check: the fixture's server.Project is no longer the project under test. NewSession probably still connects to m_server's endpoint, and I need to confirm that sessions created in the shell's project reach the model's in-process server.

For the logging test, the Values Log pane has to appear open. I add a small test type deriving from BaseViewModel and implementing IValuesLogViewModel, and put an instance in m_shell.Tools. That gives the test the pane without loading any WPF view.

The test creates a monitored item, adds a processing event item for the Boiler node to the same subscription, and selects both. It should pin four behaviours. StartLogValuesCommand can execute with that mixed selection. Executing it sets IsCollectingValues on the monitored item. Afterwards the command can no longer execute, because nothing loggable in the selection is left unmarked; the event item must not keep it enabled. StopLogValuesCommand clears IsCollectingValues. The test then deletes the session so the shared server fixture stays clean for the other tests.